When a voice-recognition miss sends the user to a fail scene that is the same scene currently listening, the scene ends up closed instead of reopened. Retrying in the same scene is a natural setup, so the scene should open again and restart listening.

Today the voice-miss branch works like this: when failJumpScene is set, it calls failJumpScene.Handle.SwapScene(failJumpScene) first and then target.Scene.Close(). The comment says the current scene is closed after the swap is requested. That is fine when the fail scene is a different scene. When it is the listening scene itself, the swap reopens it and the close right after tears it down again, so the user is left with nothing. Reversing the order fixes this. If I close the current scene and then request the swap, the fail scene can be the current one, and the failure-scene-wins-over-clip priority stays as it is. I also need to update the comment to say this.

For the test, I want a card with a scene "Day" whose model's jump config enables voice with keyword "cat" and failJumpScene "Day". I send a 1034 recognition result of "bird", which is a miss. The dump should then show "Day [on]", and the host should have received the 1033 listen request twice, once for each time the scene opened.